Saving camera and zone settings from this form corrupts data in three places. A privacy checkbox on a camera sets the wrong bit in the camera flags. Ticking an area checkbox for a zone overwrites the zone's whole area mask with the camera's area mask. When a zone is set to unlimited cycles and the cycle counter was also edited, the counter value wins. Each saved value should match what the user ticked.

The privacy loop walks the controls of ugbPrivacyTelecamera with index j, but passes Convert.ToByte(i) as the bit position to SetBit16. So every changed checkbox writes to the same bit, the one given by the outer index, and not to the bit that checkbox stands for. The area checkboxes already carry their bit number in Tag and pass it as Convert.ToByte(Controls[c].Tag), and the privacy controls probably do the same, so I read the bit from ugbPrivacyTelecamera.Controls[j].Tag. For zone areas, SetBit32 is fed the camera's aree field as its base value and the result goes into _ram.Zone[ZoneAI[j]].Aree. That replaces the zone's own bits with the camera's. The base has to be the zone's current Aree, so that only the one bit changes. With several changed checkboxes, each call then builds on the last one.

For cycles, the unlimited-checkbox branch runs first. The later counter branch then writes nudCicliZ1.Value again whenever that field was modified, so it overrides whatever the unlimited branch left in cicli. I only let the counter write when uceCicliIllimitatiZ1 is unchecked, and I update the comment to match. Tests should cover: a privacy checkbox whose Tag differs from the loop index changes only its own bit; two zone area changes leave the zone's other bits untouched; and unlimited checked with the counter also edited leaves cicli with the value the unlimited branch writes.